The test classes for the rebar commands each repeat the same plumbing. Every model edit gets its own hand-written transaction block. Every command run builds a UIDocument, queues picks, wraps it in a UIApplication and ExternalCommandData, and threads a message variable through Execute. Helpers for listing the model's bars and the recorded database rows are also copied from class to class. This noise hides what each test is actually checking, and it drifts between copies. I want the tests to read as setup plus assertions, with the shared plumbing defined once in the common test base. Test behaviour should stay the same.

In the wall-to-column tests, the constructor opens a "model" transaction to create a level at elevation 10, point the active view at it, and add the "矩形柱" column symbol. AddWall opens its own "wall" transaction to add a Wall and attach a Solid. The cancelled-pick test opens a third transaction for a level at 20. It then builds UIDocument, PendingPicks, UIApplication and ExternalCommandData by hand to run XcWallConvertColumn. The same boilerplate shows up in the delete/show-hide, basement-wall and slab tests. The base class already has an Add that wraps doc.Add in a transaction, but it only covers a single element being added. It can't return a created level or an array of bars.

So I'll generalise it. A Make that takes a Func runs it inside one "model" transaction and returns the result, and Add becomes a thin call to Make with doc.Add. A Run helper takes the command, an out message, and params picks. It enqueues a Reference for each pick; passing none means the user pressed Esc. Then it calls Execute the way Revit does. Bars and Rows move into the base too. That means the base needs the Linq, UI, Common and Count.Bll usings, and the subclasses can drop the ones they no longer use. I'm not folding AddWall's geometry step into one Make. Adding the Solid after the wall's own transaction commits is what the existing Add pattern already does. The active-view LevelId assignment also moves outside any transaction, matching how the delete tests add walls through Add.

Edge cases: Run must reset message to null before Execute so a failed run's message comes out fresh. Callers that ignore the message pass out _. The basement-wall test still reads its message to assert it's non-empty. The tests themselves must still pin the same outcomes: Cancelled with no FamilyInstance placed when the only wall sits on another level, and the bar and row checks staying identical.